Several classes in the clipboard HTML import and export code and in the caret validator start nearly every method by copying `this` into a local such as `optC`, `t` or `thisMinimalColWidths`. They then make every call to their own methods through that copy. The alias adds nothing and makes the code harder to read and review. I'd like this removed across the affected classes, including the optimal column-width calculator, so that methods call their siblings directly on the instance. Behaviour, results and public signatures must stay exactly as they are. This is cleanup only.

In the optimal column-width class (`OptimalColWidths`), each private helper opens with a local `OptimalColWidths optC = this;` and routes every self-call through it. The affected methods are `extract`, `getOptimalContentData`, the overloads of `getOptimalContentWidth` for a paragraph, a paragraph element and a text/font pair, and `getOptimalContentWidths` for tables. The calls that go through `optC` include `getMargins`, `getLongestLineLen`, `optWidthOrPctToWidth`, `selectOptColWidth`, `selectOptTableWidth` and `createFromMutable`. The local is never reassigned and never passed anywhere, so it is the same object as `this`. Dropping it cannot change which method runs or what it sees.

Nothing is broken here. The aim is readability: a reader who sees `optC.` has to confirm it is the current instance before trusting that a private overload is being called. The same pattern appears in `MinimalColWidths` as `thisMinimalColWidths`, in `CaretValidator` as `t`, and in `RSContentWalker` as `t`. I'll clean those up the same way so the codebase stays consistent, and other files probably carry it too and still need a look.

I have two options: drop the receiver entirely, or write `this.` explicitly. I'm choosing `this.` because it is a mechanical one-to-one substitution. Each call keeps its visible receiver, which makes the edit easy to check by eye, and the style stays uniform across the classes I touch. Removing the receiver would be just as correct, but it is a bigger stylistic shift. Renaming the helpers or restructuring the loops is out of scope.

There are some edge cases to watch. The overloads of `getOptimalContentWidth` take `RSPar`, `RSParElem` and `(string, RSFont)`. Overload resolution depends only on the argument types, so changing the receiver from `optC` to `this` cannot select a different overload. The string-literal calls for tab, nbsp and anchor widths keep passing the same literals and fonts. `getOptimalContentData` recurses from `getOptimalContentWidths` for table cells, and that recursion stays on the same instance. The table loop with its pass logic, span clamping and `j` counter is untouched. In `extract`, `getOptimalContentData` is private and non-virtual, so calling it on `this` behaves exactly as the alias did. In `RSContentWalker.walk`, the comment notes that links are re-read rather than taken from the parameter. I'll keep that behaviour as is, since I'm only swapping the receiver.

Beyond the classes named above, I'll search the repository for other `X t = this;` style declarations and decide whether to fold them in. Anything I don't touch now I'll leave noted rather than assume it is clean. No public signature changes, so callers elsewhere need no edits.

For testing, existing tests around column-width extraction should pass unchanged, and that is the main guard. If coverage is thin, I'd add a characterization test: build an `RSContent` with a paragraph containing text, a tab, an nbsp and an anchor, plus a nested table with a spanning cell and a percentage column. Then assert that the `OptContentData` widths, the per-column `ColOptWidthOrPct` choices, and the potentially-infinite flag on the table content width are identical before and after. A similar check on `MinimalColWidths` with nbsp-glued words would pin the minimal path, and a caret validation on a grid pointer would cover the validator.